The tendering controller files carry many using directives for namespaces they no longer reference, such as the Trees widgets, the DataBinders and the Composer context providers. This clutters the headers and creates false dependencies. The using lists should name only what each file actually uses.

This controller file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Widgets.Trees, the DataBinders namespace and its MixedDataBinders child, and Composer.ContextProviders. As far as I can tell, nothing in the file references types from them any more. Several sibling generated controllers in the same Tendering.Controllers area have the same kind of stale imports, for example DI, EventTriggers, Interaction.Hints, the Renderers namespaces, ResourceProvider and the Exceptions sub-namespaces. So I am cleaning the headers together and not file by file.

The risk is that a type resolves only through one of these namespaces, or that an extension method comes from one of them. Dropping the using would then break the build in a way that reading the header alone won't catch. I'll lean on the compiler rather than on inspection: remove the directives, build, and restore any that turn out to be needed. Runtime behaviour should not change. The check that matters is a clean build of the project plus the existing tests, with no new unresolved-type errors.